The dashboard view model file carries a long list of using directives it probably no longer needs: several utility, UI, plugin and service namespaces. They clutter the file, tie it to projects and packages it doesn't use, and invite name clashes. They should go without changing any behaviour.

The file imports many namespaces that nothing in it seems to reference. Among them are DraveRel.Candidate.Utilities and its Converters and Localization sub-namespaces, DraveRel.UI.Xamarin.Custom, Syncfusion.XForms, DraveRel.Candidate.UI.Main and DraveRel.Candidate.UI.Common. Others are Plugin.GoogleClient, DraveRel.Services.Background, a bare Essentials next to Xamarin.Essentials, DraveRel.Utilities.Crashes and DraveRel.Candidate.Services.Uilities. The bare Essentials import worries me most, because it sits beside Xamarin.Essentials and could make a type name ambiguous. I'm cleaning these up alongside similar trims in other Profile and Core files, where a short Core.Base reference also needs qualifying as global::Core.Base.

I'll keep the imports still in use: Models, Business, Data, DraveRel.Models, AppCenter Crashes, Newtonsoft, Xamarin.Essentials, Xamarin.Forms and Forms.Internals. I'll also keep the Application and Device aliases, since they exist to settle clashes. The risk is a directive that only brings in extension methods, whose removal quietly breaks a call or changes overload resolution. A full build, not just an IDE hint, has to confirm this. There is no behaviour to test beyond the project compiling cleanly and the dashboard behaving as before.